The app's views still reference Xamarin.Forms, Xamarin.Forms.PlatformConfiguration and Xamarin.Essentials, which no longer exist now that the project targets .NET MAUI, so this page fails to build. It should compile against MAUI with the same behaviour, including reading iOS safe-area insets to size its layout.

This page imports Xamarin.Forms, its PlatformConfiguration and iOSSpecific namespaces, Xamarin.Forms.Xaml and Xamarin.Essentials. When the SafeAreaInsets property changes, it calls On<Xamarin.Forms.PlatformConfiguration.iOS>().SafeAreaInsets() and passes Top and Bottom to VM.InitHeights. Under MAUI those namespaces are gone, so each maps to its counterpart: Microsoft.Maui.Controls, Microsoft.Maui.Controls.PlatformConfiguration, its iOSSpecific namespace, Microsoft.Maui.Controls.Xaml, and Microsoft.Maui.ApplicationModel in place of Essentials. The fully qualified iOS type in the On<> call must be rewritten too, because it names the old namespace directly.

A plain rename brings a risk. Application probably becomes ambiguous once Microsoft.Maui.ApplicationModel is imported next to Microsoft.Maui.Controls, so I add an alias that pins Application to the Controls type. That is lighter than dropping the ApplicationModel import, which other code on the page may still need. The other views and view models get the same namespace swap. A check should confirm the page builds and that the iOS safe-area top and bottom still reach InitHeights.